The mini-game scripts have picked up small readability problems, and they make the code harder to follow than it needs to be. The pause and resume code in the elevators game stores the number of pop-ups per screen orientation in a variable called numberOfOrientations, which says the opposite of what it holds. Instantiate calls carry needless casts. The diamond spawner builds a redundant boolean with a ternary and assigns an object it never uses. I want these tidied so the intent reads plainly, with gameplay behaving exactly as it does now.

In PauseGame and ResumeGame, the elevators script takes MenuManager's disabledObjects array, halves its length and multiplies the result by currentOrientation to find a pop-up. Halving assumes two orientations and gives the number of pop-ups in each one. That means the variable named numberOfOrientations really holds pop-ups per orientation. The index arithmetic is right, so the fix is a rename to popUpsPerOrientation. I'll leave the repeated GameObject.Find("Canvas") lookups alone for now. Caching them would change more lines and deserves a separate look.

At the two spawn sites, Instantiate gets a GameObject prefab and has its result cast "as GameObject". The elevatorPrefabs[0] access and the assignment of the result to a GameObject indicate that these arrays and fields are GameObject-typed. In that case the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'd still confirm that diamondPrefab is declared as GameObject before dropping the cast there. CreateDiamond computes randomDiamond using "diamondChance < 0.3f ? true : false". The comparison can go straight into the if condition. The local diamond variable is never read afterward, so the call can stand alone. The spawn probability must stay identical: below 0.3 on a uniform roll between 0 and 1.

The same patterns show up in the fruit, tower, penguin, basketball and scrolling scripts. There I have the matching numberOfOrientations rename, redundant Instantiate casts, a ternary that returns true or false, an unneeded int cast on the integer Random.Range overload, locals-only returns that can be inlined, and a variable called extents that actually holds the full bounds size. For consistency I'll treat all of them in the same pass. In the penguin script, Random.Range(0, 5) with int arguments already picks the integer overload, so removing the cast keeps the range 0 to 4. Renaming extents to size matches the existing comment, which says the value is full width and height, not half.

Nothing here should change at runtime. A test, or a manual play-through, should check that pause and resume open and close the same pop-up in each orientation, and that diamonds and bonuses still spawn where they did before. The simplest compile check is that every script still builds with no unused-variable warnings.